Clean up small bits of clutter in the main-menu character spot and gamepad input code: a stray double semicolon, redundant parentheses around an argument, and an empty constructor on a MonoBehaviour. Behaviour must stay exactly the same; the goal is readability and fewer analyzer warnings.

In MainMenuCharacterSpot, the connected-state branch sets StatusText.color to FontColorConnected and then has an extra empty statement, a second semicolon. Further down, the cup is spawned with GameObject.Instantiate(CupPrefabs[place], (transform)), and the parentheses around transform do nothing. Both are harmless, but they look like mistakes and can trip style checks. I'll drop the extra semicolon and pass transform directly. The overload, the parent and the later localPosition and localScale setup on the cup stay the same.

In GamepadInput, the class has an empty public constructor. Unity creates MonoBehaviours itself and an empty constructor adds nothing, so I'll delete it and keep the implicit default one. Nothing here calls it with arguments, so no caller should need to change. I'd still search the project for any new GamepadInput() to be sure. There is no new logic to test; it is enough that the project compiles and the menu still shows the connected colours and the cups as before.